Rows marked as deleted still come back from the data-source query that loads all data points. Because of this, the driver keeps publishing points that were deleted, and the admin view lists a point again right after the user deletes it. Deleted points should no longer be returned, whether the query runs with or without a time limit.

Right now SelectAllAsync takes the DataPoint repository's Select and applies only the optional LastUpdate > timelimit condition. The IsDeleted filter is not enabled by default, so soft-deleted rows come back along with the live ones. Every caller of this method, including the driver's publishing path and the admin grid reload, therefore sees deleted points. I'd rather exclude them in this one query than turn on a global filter. A global filter would change every other repository query too, and some code, such as a purge or restore routine if one exists, probably still needs to see deleted rows.

So I start the query with Where(!x.IsDeleted) and let the time limit add its own condition on top. I also update the doc comment to say so. Tests should pin down three things: a deleted row is absent with no limit; it is also absent with a limit, even if its LastUpdate is newer; and active rows are returned as before.